In this view, the estimate-count and simulation-count handlers look for the selected row through ViewModel.View.SelectedItem, but they write ISEXECUTED through ViewModel.SelectedItem. They should check the same place they write to. Separately, choosing EXECUTE in the simulation condition-setting window should run the group simulation through the simulation control the window already hosts. Its debug line should go to the standard debug output instead of the project's VB-style logging helper.

In both handlers, the IO_EST_CNT_CHANGE_REQ response and the simulation count update, the code checks that ViewModel.View.SelectedItem is not null and then casts ViewModel.SelectedItem to VmIOMeisaiInfView to set ISEXECUTED. The null check and the write read from different objects. If the view's selection and the view model's selection ever differ, the cast can hit a null. It can also skip an update it should make. I will make the check use ViewModel.SelectedItem, the object that is actually written. The cast and the assignment stay as they are. rowUpdateFlg and the row and allRow strings are unchanged.

ShowSimulationJokenSeteiWindow only acts on JOKEN_SETEI_FUNC.EXECUTE; every other value falls through and does nothing, and exeFunc is not used. For EXECUTE it now calls ExecGroupSimulation on the view. I will call this.SimulationControl.executeGroupSimulationAsync(true) instead, so the control owns the insert/update run. I still need to check what the true argument means and that the method is awaitable. If nothing else calls ExecGroupSimulation afterwards, it can probably be removed. The trace line switches from VBFunction._DebugLogPrint to System.Diagnostics.Debug.WriteLine with the same text, which fits this view no longer going through that helper.

Tests should cover three things. A count update with no selected item must change nothing. With a selected VmIOMeisaiInfView, ISEXECUTED must receive the new value. EXECUTE must start exactly one group simulation through the control, and any other function value must do nothing.